Two M-Bus decoding problems break readings. When HardwareSerialNumberP1 is requested without P2 and P3, or together with HardwareSerialNumberTotal, the analysis throws and the other requested values, such as U1, are lost. Variable-length binary values (E3, E5) also decode wrong: they are read as highest byte first, and negative values lose their sign. Both should decode correctly.

The J8 analysis reads HardwareSerialNumberP2 and P3 from DealWithDataDic by indexer. That dictionary probably holds only the requested names, so asking for P1 alone raises KeyNotFoundException. The call then ends, and U1 is lost with it. If HardwareSerialNumberTotal was also requested, Add throws because the key already exists. I plan to take P2 and P3 from dataDic with TryGetValue, so a missing part counts as empty, and to assign Total by indexer. The binary decoder pads E-lengths with leading zeros and calls BitConverter, which is little-endian. That assumes highest byte first and drops the sign. The fix is to treat the data as lowest byte first and pad it with FF when the top byte is at least 0x80.

For tests I want two cases. The first asks for P1, with and without Total, and checks that U1 is still "230.5" and that Total is empty. The second decodes E3 64 FF FF to -156 and E5 9C 04 00 00 00 to 1180.